On the restaurant picker screen, a touch that lands on no button (empty space around the buttons) throws an error on both touch-down and release instead of being ignored. Separately, when the screen opens after time away, the money and energy labels show the stale saved energy for the first frame, while the regen countdown already reflects regenerated energy. Touching empty space should simply do nothing. The energy label should show the current, regenerated value as soon as the screen appears, consistent with the countdown.

Right now Start fetches the Text components and writes the dinero and energia labels from Inventario, and only then calls Energias.IntentoLectura to regenerate energy from the saved timestamp before building the timer text. So the energia label is written from the pre-regeneration value while the countdown check that follows, `Inventario.energia < Inventario.mejoras[3]`, uses the regenerated one. Moving the IntentoLectura call ahead of the label writes fixes that; it still runs after the GameObject.Find lookups, which it doesn't need, and before the cap comparison, so the countdown logic sees the same value as before.

In Update, both the Began and Ended branches take Physics2D.OverlapPoint at the touch position and immediately read hit.name. OverlapPoint returns null when the point is on no collider, so any touch off the buttons throws. I'll guard each comparison with `hit != null`, covering BotonSalir on Began and BotonSalir, Hamburgueseria and MoreEnergy on Ended. An early return on null would be shorter, but the guarded comparisons keep the control flow identical for real hits and match the style being applied to the same pattern in the competition screen, where a null hit must still let other release-time work happen (restoring sprites, closing the help image). Here nothing else runs on a miss, so a miss just does nothing.

A test should start a game, go to the picker, clear the engine's error log, send a touch well outside every button, and assert there are no errors; then continue into the restaurant and play normally to show the picker still works. Ideally another check confirms the energia label reads the regenerated value on the first frame after time has passed. The neighbouring screens likely have the same unguarded hit.name pattern and probably need the same treatment.